The UI controls still subscribe to stage attach and detach through the string-keyed AddEventListener calls with Event.ADDED_TO_STAGE and Event.REMOVED_FROM_STAGE. Move this control onto the typed AddedToStage and RemovedFromStage events, in line with the other controls, so the compiler checks these subscriptions.

Right now the constructor sets UseCollider and then registers AddedToStageHandler and RemovedFromStageHandler by passing Event.ADDED_TO_STAGE and Event.REMOVED_FROM_STAGE to AddEventListener. The handlers already take (object sender, EventArgs e), which matches a standard .NET event handler. So I can attach them directly with += on AddedToStage and RemovedFromStage. UIContainer and the other controls get the same switch, so the whole family subscribes the same way. The typed event members probably sit in the Flash.Events namespace, so I add that using next to the Display and Geom ones.

I don't add any compatibility shim. The handler bodies stay as they are. I still need to check that the display object raises these typed events at the same points where it used to dispatch the string events, or the handlers would go quiet. I also need to check that nothing else subscribes twice. A test should pin two things: adding the control to the stage calls AddedToStageHandler exactly once, and removing it calls RemovedFromStageHandler.